The PAT-86 and PQM tests each build their own test line: one for the PAT-86, and one generic over product and analyser for the PQM-707. Each line is a single object that makes the product, wires it to the simulated meter and opens it in one step, with the product and the meter named differently per family. Tests should instead set up a simulated device once and then join the product they want to it, choosing per test whether access is opened. The meter should be reached the same way in every family, so a new product family needs no bespoke line class.

Today a PAT-86 test writes new Pat86Line(meter, open, answering) and gets the driver back through line.Product. The PQM tests write new PqmLine<Pqm707, Pqm707Analyser>(analyser, open) and reach the simulator through line.Analyser. So the two families name the same roles differently. The product type is fixed inside the line, and whether access is opened is decided when the line is built. A test that wants the controller closed has to say so through a constructor argument. It can't say it at the point where it actually uses the product.

I am moving these tests onto a shared Bench<TMeter>. It holds only the simulated meter and whether it answers, and it exposes that meter as Meter. The product is joined with line.JoinChosen(new Pat86(), open: false), which returns the driver, and the test keeps it in a local pat or pqm. This keeps the bench ignorant of products, so any family can use it. It also moves the open/closed choice next to the calls that depend on it. I could make the old lines generic over the product instead, but that still hard-codes one product per line, and it keeps the per-family naming. The PAT-86 driver's full name is long and clashes with its namespace, so I add a using alias, Pat86, in each PAT test file.

Each test's behaviour must stay exactly as it was. Where a test passed open: false, JoinChosen gets open: false. Where it used the default, it is called without the argument, so the bench's default has to match what the old lines did. The answering flag used to be the third constructor argument and is now the second argument of Bench. In the accepts-only-an-answering-meter case and in the silent-fault case, that flag decides whether the meter replies at all. Fault settings such as Noise, VoltageOnConnectors, MainsMissing, the Memory byte flip and the PQM CorruptAnswers and Pin are all set through line.Meter. In the PAT tests they are now set after JoinChosen, so I need to check that joining does not read anything those settings change. The PQM retry test counts line.Meter.Requests after the product has joined, so joining must not leave requests on the meter that would change that count. Other test files, and whatever removes Pat86Line and PqmLine, change alongside this.

The tests stay the specification: the closed controller accepts only an answering PAT-family meter, an error answer ends the exchange with the expected exception type, a measurement fails with the error the status reports, such as "0040 Crc;", and a checksum-broken answer is asked for at most five times in all.